The Android project's resource ID class is missing entries for a group of dimension values that the new screens now depend on. These include feed card margins and corner radius, pie chart category text size and spacing, the drawer's maximum width and row height, profile screen margins, tag and strip sizes, and a few plain spacing steps such as 10, 20 and 30 dp. Code that refers to them through `Resource.Dimension` does not resolve. The class needs a constant for each of these dimensions so the new UI builds and can be sized consistently from code.

The `Dimension` class inside `EvdeRen.Droid` holds one `public const int` per dimension resource. Each constant carries a comment giving the same value in hex, all in the `0x7f0b....` range: `abc_action_bar_content_inset_material` is `0x7f0b002b`, `feed_balance_amount_text` is `0x7f0b0103`, and so on. Entries are ordered by name, with uppercase-initial names first. Today the class has no entry for any of the dimensions the new feed, chart, drawer and profile work uses. Any C# that asks for `Resource.Dimension.card_feed_margin` or `Resource.Dimension.PieCategoryTextSize` therefore cannot compile.

The fix I want is to give each missing dimension its own constant and keep the class's existing conventions. The new IDs run consecutively from `0x7f0b0112` up to `0x7f0b0132`, thirty-three in all. I check each decimal against its hex comment. `0x7f0b0000` is 2131427328, which makes `0x112` equal to 2131427602 for `CircledBorder` and `0x132` equal to 2131427634 for `text_extra_tiny`. They must also not collide with anything already in the class. The highest existing value I can see is `0x7f0b0103`, and the project's existing values probably stop below `0x112`, but I still need to confirm that against the full class.

Placement follows the ordinal sort the class already uses. Capitalised names such as `CircledBorder`, `DrawerMaxWidth`, `FragmentLine`, `ListPopUp_LR_margin` and the three `PieCategoryText*` entries go before everything else. Dimensions whose resource names begin with a digit cannot be C# identifiers as they are, so they are exposed with a leading underscore: `_10dp`, `_20dp`, `_30dp`, `_7dp`. Underscore sorts between uppercase and lowercase, so these land right after the capitalised block and before `abc_action_bar_content_inset_material`. Among themselves, `_7dp` comes after `_30dp` under character ordering, and I keep that order. Lowercase names are slotted alphabetically among their neighbours, for example:
- `card_feed_margin` and `card_view_vertical_margin` before `cardview_compat_inset_shadow`
- `cardview_margin_list` after `cardview_default_radius`
- the five `feed_card_*` entries between `feed_balance_amount_text` and `feed_comments_text`
- `stripSize`, `tag_margin` and `text_extra_tiny` before `time_label_right_padding`

I considered two alternatives. One is to hard-code pixel values at the call sites. The other is to look dimensions up by string name at runtime. Both lose the compile-time check that a name exists. Both also break the pattern the rest of the code follows of reading sizes through `Resource.Dimension` constants. Adding the constants keeps the sizes defined once in the resource files and referenced by ID everywhere else.

This is not the only part of the resource class that needs entries. The same work needs new drawables such as `account_circle_white`, `card_cut` and the `Coin_*` images, plus new view IDs like `BalanceValue` and `EmailEditTxt`. It also needs whole `Animation`, `Animator`, `Attribute` and `Color` classes with static constructors calling `ResourceIdManager.UpdateIdValues()`. Those have to land together with this class, or layouts that mix new dimensions with new drawables and IDs will still fail. I also need to make sure each new dimension actually has a value defined in the project's resources under the exact name used here, including the mixed-case ones.

A test should pin down three things. Every new name must resolve from C#. Each constant's decimal value must equal its hex comment. No two dimension constants may share a value. Beyond compiling, inflating a layout that uses, say, `feed_card_corner_radius` or `drawer_row_content_height` should yield a real pixel size rather than a missing-resource error. A quick check that `GetDimensionPixelSize` returns a positive size for each new ID would catch a name that exists in code but not in the resources.